The training options dialog has fallen behind the cleanup of the version and file-type identifiers elsewhere in the project. It still refers to the running version as `nVersion.This` and to version 5 as `nVersion.v5`. Its caption for the "signal at the end of the break" checkbox names the wrong sound: the path pattern in brackets points at the listening-audio file type instead of the gong sound. The dialog should build against the current identifiers. The checkbox caption should show where the gong files are expected, so users know which sound plays.

In the options dialog's initialisation, `chkBreakGong.Text` is filled through `gV.Tx` with a path. That path is made of the data folder name, the wav folder name, and a file name and suffix with a "*" between them. All four parts take `nVersion.This`, and the file name and suffix use `cFile.nType.ZuHoerenWav`. That type is the listening-audio file, not the break signal, so the caption tells the user about the wrong files. Further down, `eIsV5` comes from `mAccess.VersionMin(nVersion.v5)`. It controls whether the Hapi size label, text box and percent label are visible.

Other places already use the current way of naming the running version, `gM.meCUR_VERSION`. The homepage tool now passes it to `cUrl.RedirectPage` instead of `gM.nVersion.Std`. Following that, I pass `gM.meCUR_VERSION` to `FolderNameData`, `FolderNameWav`, `FileName` and `Suffix`. I don't keep a local alias for it, so this dialog uses the same identifier as the rest. For the file type I use `cFile.nType.Gong_`, which names the break signal. The enum member for version 5 is now spelled `V5`, so the visibility check uses `nVersion.V5`. The meaning of the check does not change: it still asks for at least version 5.

The caption keeps its resource id, 8302, and its `~1` placeholder, so translations are not affected. Other forms still need a look for leftover `nVersion.This`, lower-case version members or `ZuHoerenWav` used where the gong is meant. The wider renames, such as `nFolder.Voc` and the new `nVersionFormat` names, probably touch more call sites than the ones I know about. A test should check that the built caption contains the data and wav folder names for the current version, followed by the gong file name, "*" and the gong suffix. It should also check that the Hapi size controls are visible exactly when `VersionMin(nVersion.V5)` returns true.